Every level definition wraps each widget factory call (step, widget, level and stage models) in an explicit cast to BaseModelGuid before adding it to its list. The casts make long lines longer, repeat information the types should already carry, and turn a wrong return type into a runtime InvalidCastException instead of a compile error. I want the factory results added to the BaseModelGuid lists directly, with no casts, across all level files. The steps, widgets and their order, IDs and values must stay exactly as they are.

Each Level1 Etappe2 step method builds a List<BaseModelGuid> and calls baseModelGuids.Add((BaseModelGuid)_widgetFactory.CreateStepModel(...)) once, then the same cast around CreateWidgetModel(...) for every title, step counter, description and image widget. The Level2 files do the same with CreateLevelModel and CreateStageModel inside list initializers. The casts carry no logic. They are there only to convert whatever the factory returns into the list's element type.

That conversion is the real issue. An explicit reference cast compiles against an object or interface return type, so if a factory method ever returned one of those holding something unrelated to BaseModelGuid, the build would pass. The failure would only show up when the level is built at runtime. Without the cast, the compiler checks assignability at every Add call and initializer entry. This only works if the factory methods' declared return types are BaseModelGuid or a type derived from it. Before dropping the casts I need to confirm the factory interface and its implementation declare that. If they currently return object or an interface, that signature has to change too, which is probably part of the same change in files not covered here.

I considered a helper that casts once, or an Add overload taking object. Both keep the unchecked conversion and just hide it somewhere else. Changing the return type of the element creation methods and removing the casts at call sites is the only option that moves the check to compile time. It also keeps the call sites readable. I'm not reformatting the long single-line calls in the Level1 file or the multi-line style in the Level2 files. The edit stays limited to the cast prefix, so differences elsewhere are easy to review.

Edge cases matter here. Overload resolution for Add and collection initializers needs the expression type to convert implicitly to BaseModelGuid. A derived return type such as a step or widget model class works. An interface type does not, even if every implementation derives from BaseModelGuid. If any factory method is generic or returns a nullable wrapper, it needs a separate look. Behaviour must not change: the same objects go into the lists in the same order. Step models still take parentId "bb4300ab-1b58-40aa-9b6e-b375196d8a37", widgets still reference their step IDs, and rows 6, 7 and 8 and the counter texts stay untouched. Correcting content values is out of scope for this change.

Other places have to follow. All the Level2 files already use the pattern: the Etappe9, Etappe4 and the one with stage "31834142-…". Other levels and modules probably do too, so I'll search the project for "(BaseModelGuid)" and remove every cast on a factory result, in both spaced and unspaced forms. Any mocks or fake factories in tests need their return types updated to match the interface. Otherwise they will stop compiling.

For tests, the main guard is compilation. Beyond that, a test should build each level's model list and check the count, the ID of each entry, its parent ID and its position, with results matching what the lists contained before. It should also check that every entry is non-null and is of the expected concrete model type. Then the step-versus-widget split is confirmed and not just assumed from the declared types.